In the powering-up scene setup, the object spawned from the hero's activator prefab is held in a variable called as if it were always the mystic, even though the prefab is chosen by the current hero's name. The naming is misleading and should reflect any hero. Behaviour must not change.

The setup builds the prefab name as "activator_" plus hero.Name(), fetches it from assetsIndex, instantiates it, parents it under world, and reads its Animator into heroAnim. The local holding the instance is called mysticObject, which suggests only the mystic hero's activator is handled. That is wrong, because any hero's prefab can land there, and the fields around it (heroActivator, heroAnim) already use the word hero. The misleading name invites mistakes, for example someone adding mystic-only logic that then runs for every hero.

I'm renaming the local to heroObject in all three places it is used: the instantiation, the parent assignment and the GetComponent call. It is a local, so nothing outside this method needs to change. GameObject.Find("Activator") stays as it is, since it looks up an object by name and doesn't use the variable. There is no behaviour to test. Checking that the scene still loads and plays the hero's animation for more than one hero is enough.